The test driver's Tap and Drag happily press at points outside the screen. This happens when a widget is scrolled or positioned off-screen, or when a drag's end lands past the edge. Input that no real finger could make then produces silent, misleading results. Both should refuse such points with a clear error that names the point and the screen size.

Tap resolves the widget's centre through At, which takes the centre of its GuiTransform.ScreenPosition. It then calls Press there and only notes "(not shown)" when the object is inactive in the hierarchy. Drag takes the same start point, steps roughly 20 pixels a frame, and moves by dx, dy. Nothing checks that these coordinates fall inside Screen.width by Screen.height. So a widget laid out off-screen, or a drag that overshoots, is fed synthetic input a user could never give. Whatever the result is, it doesn't reflect real behaviour.

I'll add a small guard that throws ArgumentException when x or y is negative or reaches the width or height. The upper bounds are exclusive because the last valid pixel is size minus one. The message reuses the existing Point formatter. Tap checks its centre before pressing. Drag checks the start and the end point, since intermediate steps lie on the straight line between them and stay inside whenever both ends do. I'd rather throw than clamp, because clamping would quietly press a different widget. Tests should pin refusal at exactly x == Screen.width and at negative values, and acceptance of (0,0).